The finance receivable export fails to build its connection to the selected member company's database because its call to the shared connection-string builder is out of step with the other exports. It must connect with the fixed database user and password, the same way they do.

The receivable export opens a SqlConnection to the member company's own server and catalog, mSqlConnection.Sever and mSqlConnection.Catalog. It calls ConnectionManager.BuildConnectionString with named arguments: databaseServer, catalog, userName and password. It passes no authentication mode. The other exports, such as partner, payable, asset and ledger, call the builder positionally: integrated flag, server, catalog, timeout, authentication mode, then user and password. Their mode names are being brought together on ConnectionManager.AuthenticationMode.SpecifiedUser. This call probably no longer matches the builder's parameter names. Even if it did, it gives no mode, so the credentials might not be applied.

I will use the same positional form as the others: false, server, catalog, 0, SpecifiedUser and the fixed credentials. I pass 0 as the timeout, as the ledger export does. I still need to check what 0 means inside the builder. The three Fill calls stay inside the using block. A test should check that the built string names the member server, the member catalog and the specified user, and that it does not use integrated security.